Send failures in the socket client are currently hidden. When a send does not go through, the completion callback still reports success, and the message-sending methods return true no matter what happened underneath. Callers can never tell that a message was lost. There is also a race between the heartbeat timer callback and stopping the heartbeat: the timer can be rescheduled after it has been disposed or nulled, which can crash or leave the heartbeat running. Failed sends should report failure all the way up, and stopping the heartbeat should be reliable.

Right now the failure branch of the send path calls onSendOk(true, SocketResult.OK, len). It then returns false from the method, so the callback and the return value contradict each other. That is probably a copy-paste slip. The fix in that branch is to report onSendOk(false, SocketResult.SendFailed, 0). One level up, the SendMsg overloads call SendData(buffer, n) and then unconditionally return true. The plain-buffer path, the IPackMsgBody-style path and the UnknownStruct path all do this, so the result gets thrown away. Each of them should return whatever SendData returns. Callers that rely on the bool will now see false on failure, and some of them may never have had to deal with that before. Those call sites still need a look.

The heartbeat timer callback sends a message and then calls m_heartTimer.Change(...). StopHeartBeat runs on a different thread, and it disposes m_heartTimer and sets it to null with no coordination. If it gets in between, the callback either dereferences null or calls Change on a disposed timer. I'll lock on this around the Change call, with a null check that returns early, and take the same lock around the dispose-and-null block in StopHeartBeat. The lock only needs to cover the timer reference itself; the SendMsg call can stay outside it. A separate lock object would be cleaner, but lock(this) is consistent with what the class is likely to use elsewhere. m_heartBeatCnt is still changed outside the lock, which stays as it is.

Tests should check three things. A forced send failure must make the callback receive false with SendFailed, and SendMsg must return false. Calling StopHeartBeat while a heartbeat tick is running must never throw. After the stop, the timer must not be rearmed.